The scene-load interception that gates level changes in multiplayer is hard to read. Partway through the method, a second reference to the running plugin is fetched and stored under a numbered name, so two names seem to mean the same thing. The same kind of clutter shows up elsewhere in the level code: numbered or misleading local names, and duplicate lookups. I want this method to use one clear plugin reference throughout, with level-loading behaviour unchanged. Offline play, client rejection, overlap rejection and host PREPARE broadcasting must all behave exactly as they do today.

Right now the prefix clears the one-shot forceNextReload flag and then fetches BloodlinkPlugin.Instance into a local called plugin2. From then on it uses plugin2 everywhere. It checks plugin2 for null and IsConnected, which lets offline play through. It uses plugin2.IsHost to reject client-initiated loads, which clears __result and calls LogRejectedClientTransition. It also drives the host path: status and log calls for an overlapping request, SetSceneSnapshotSyncReady(false), readiness.Begin with the network's player keys and local id, the PREPARE broadcast carrying SessionDifficulty, and PublishNextDestination. The "2" suffix only makes sense if a name plugin is already in use in this scope. That matches the rest of the cleanup, which renames local2, suffix, host, mediator and locked to names that say what they hold, and drops localBody in favour of the existing body.

My fix is to drop the extra fetch and use the existing plugin name throughout. Renaming plugin2 to something else would keep two handles to the same object and leave readers asking which one is authoritative. One reference removes that question. I still need to confirm what plugin refers to at this point in the method. If it is a local taken from BloodlinkPlugin.Instance earlier in the method, the two are the same object and nothing changes. If it is a field cached at startup, I have to check that it cannot go stale or be null in a different way from Instance. Otherwise the null guard could behave differently.

The null guard is the important edge case. The early return of true for a missing or disconnected plugin has to stay the first check after forceNextReload is consumed. The allowSceneLoad bypass has to stay after it. The ordering stays the same. Only the identifier changes, and every call site moves together so none of them still points at a removed local.

Nothing else in this file should need to change. The guard is plugin == null || !plugin.IsConnected. That must not turn into a dereference placed ahead of the guard. I will check that no use of plugin earlier in the method already assumes it is non-null before this check.

Tests should pin down the behaviour around the prefix. With no plugin or a disconnected one, the prefix returns true. A connected client gets false, a null __result and a rejection log. A host request made while a transition is active and not started, or while SceneHelper.PendingScene is non-empty, is refused with the overlap status message. A fresh host request returns true, sends snapshot sync to not-ready, and broadcasts one PREPARE with the session difficulty before PublishNextDestination.